The real-valued function set has no spherical Bessel functions of the first and second kind. A user working in real extended precision has to call the complex versions and pull out the real part by hand. The real side should offer j_n and y_n directly, with the same optional scaled flag the complex side has. The inputs can be Extended values or loosely typed numbers.

The complex class eflintc is getting the spherical Bessel family. Each member takes ExtendedC n and x plus a scaled flag and routes through aflintc.ECplxViaArbCS2Bool1. Each also has an object overload that converts its arguments with ecplx.t. The real class, the one with the Lib_XReal_Arb_* imports, has nothing matching yet. I could add new native real exports, but that means more DllImport entries and more C code for two functions. The cheaper route is to call eflintc.sph_bessel_jn and sph_bessel_yn and take .real, which is how the real sph_bessel_kn is described as working. I cast to object so overload resolution picks the object-taking complex overload, which lifts real values through ecplx.t. I also add dynamic overloads that convert with ereal.t, in the same style as the existing wrappers. For real x where j_n or y_n is itself real, the imaginary part should be zero, so dropping it loses nothing.

A test should compare j_n and y_n at a modest n and x against reference values within a few ulps, using the Near helper. It should check both the scaled and unscaled cases. It should also confirm that the dynamic overload matches the Extended one.